Several private fields in GameManager have names that don't say what they hold. One is called `temp`, one is called `A`, and one is called `ExClick`. `temp` remembers which field the player just finished so the delayed fade callback and the replay handler can use it. `A` is the attach component. `ExClick` is the single audio source that every sound method shares. Anyone reading the level-complete flow or the sound code has to trace each of these back to see what it is for. I'd like them renamed so the name says the role, with no change in behaviour.

The level-complete path in GameManager reads the saved "Field" into `temp` before `calculateLevel()` and the increment that follows. The BlackScreen fade callback later checks `temp == 6 && FC == 'H'`. `LevelManagerReplay` also uses `temp` as the field number it writes back to PlayerPrefs. The existing comment already has to explain that `temp` keeps the pre-increment value and that the callback reads it instead of "Field". So the name hides the one fact that matters here.

`A` is set in `LateGet` by `FindObjectOfType<AttachOnCollision_QR2>()`, and `BtnAttach` calls `A.attach()` on it. `ExClick` is the AudioSource added in setup. The comment there says it is shared by every sound method. Its name sounds like it belongs only to the excavator click, yet `LiftPlaySound`, `CraneTurnSound`, `AttachSound`, `PlaceSound` and `WinSound` all use it too.

I'll rename them to `finishedField`, `attacher` and `soundSource`. All three are private, so every reference should sit in this class. Unity only serializes private fields that carry `[SerializeField]`, and none of these do, so I don't expect any scene or prefab data to change. I'm not adding a wrapper or a small helper for the sound methods. This is meant to be a rename only, and folding the six near-identical sound bodies into one would be a separate change. A clearer name for the shared source at least makes the "a new clip cuts off the one playing" behaviour plain at each call site.

The comments that mention these fields need updating too. That means the note above the `PlayerPrefs.GetInt("Field")` read and the summary on `BtnAttach` that warns the attacher is null until `LateGet` has run. Both still describe real behaviour and should stay true. The BtnAttach null-before-LateGet hazard is unchanged. The field-6 empty branch is unchanged. The `LevelManagerReplay` requirement that the saved string not be empty is unchanged.

Other scripts are getting the same kind of cleanup. `Watering`'s `childobj2` becomes `grandchild` and `i` becomes `percent`. `Plowing`'s `v` becomes `originalScale`. `Enterance`'s `neverEnter` becomes `entered`; that name had read backwards from what the latch does. In BridgeAI, the `name` parameter of `lateTag` becomes `newTag`, and `go` in `clone` becomes `copy`. `LevelSelection`'s local `field` becomes `stageText`. All of these are locals, parameters or private fields, so each is confined to its own file. I still want to search the project for any reflection or string-based lookup of these names, such as `Invoke` or `SendMessage` calls that pass field names. That seems unlikely, since those target methods, but it's worth a look.

There is no behaviour to test beyond "nothing changes." The project must compile, which catches any missed reference. Then a short playthrough should confirm the key paths. Completing a field should record the pre-increment field for replay, and replay should open that same field. Harvesting field 6 should still take the empty branch. Each sound button should still play its clip on the shared source, with a new sound cutting off the previous one. Attach should still work after `LateGet` has fired.